The web GUI's pages link their scripts and style sheets (for example the base layout CSS, the browser-side GUI script, and component files such as "LoginForm/3/LoginForm.css" requested from under "/Control Panel/"), but the static content filter only looks in the web root folder. These files ship as resources inside the program, not as files in WWWRoot, so the browser gets nothing and pages come up unstyled and without their behaviour. Static requests that miss the web root should be answered from the program's own resources, including the cached joined files, with the right content type and with HEAD handled.

Right now the filter works out the root from OzFeatureWebserver.Config?.WWWRoot, falling back to OzFeatureWebserver.WWWRoot. It unescapes the request's absolute path and hands both to ResponseFromWWWRoot, and whatever that returns is the answer. Anything that is not a file under the web root falls through. The GUI's CSS and JavaScript live as embedded resources, so they are never served. Now that every document will link DefaultLayout.css and WebGui.js, that gap breaks every page.

I want to keep the web root first, so a file dropped into WWWRoot still overrides the built-in one, and try resources only when it returns false. Pages name their files relative to their own location, so the request path carries leading folders that are not part of any resource name. I will split the path on both slash kinds, drop empties, and join the remaining segments with dots. Then I try the full path first, dropping leading segments one by one until a name matches. Resource names are dotted, and the most specific match should win. I ask OzEmbeddedResourceManager for the program's resource before the cached copy. The cache is written once and kept over updates, so a stale cached file must not shadow a newer built-in one.

Edge cases matter here. A request with no extension should go nowhere near this lookup, so it returns false early and folders and routes stay with other filters. A resource whose Decompress gives null must not count as served, so sending bytes returns false on null data. I need to take care to dispose the resource after the send. HEAD requests get status, type and length but no body. The MIME type comes from the resource name's extension through OzHTTPContentType.

Elsewhere, the manager has to cache the assembly holding its own code explicitly, because the assembly list can miss it when the program is launched by the starter. A test should pin down a few things. "/Control Panel/LoginForm/3/LoginForm.css" should resolve to the matching resource with a CSS type. A WWWRoot file should win over a resource. An extensionless path should return false. HEAD should write no body.